Several flight behaviours are not checked by the tests, and one of them is broken. The start balloon should hold still on its rope, then sway in a gust and settle back. The balloon should still take off from where it started, even after many gusts. A tap that lands in the very frame the rope lets go must start exactly one flight. In the balance stage, wind should push an unsteered balloon out of the zone and stop its timer, while steering should hold it. The top-speed record is lost after going Pause, Menu, Start, and it must survive that trip.

Today the start-balloon test checks that the balloon's x velocity is zero after 4.8 seconds. After a further 0.4 seconds it expects an x speed between 4 and 7. That treats the gust as a push, not a sway on a rope. It would accept a balloon that drifts away and never returns. I want the test to check position instead. The balloon keeps its exact place until the gust. Over 50 frames its largest sideways offset falls between 0.5 and 1.5. Two seconds later it is back within 0.1 of that place. After another 20 seconds of gusts, tapping TapToFly still launches it within 0.5 of the centre.

The record test fails for a real reason. BuildGamePlay creates a fresh StatisticsData each time the GamePlay scene loads. A trip through the menu and back therefore starts with an empty asset, and maxSpeedPR is gone. In Unity the asset stays in memory for as long as the program runs. So I will create sData once, in Register, and let every GamePlay load share it. Resetting values on load would be the wrong fix, because the point is that nothing gets reset. The test will record maxSpeedPR, then click Pause, Menu and Start. It waits until scene 0 is GamePlay and Game is set again, and asserts the record is unchanged.

The tap timing is an edge case. TakeOff always waits a full second before the tap, so no test ever taps in the frame where the rope releases. I will give TakeOff a wait parameter that defaults to 1 second. The take-off test will pass 0.92, which is the release frame. After the tap, a second TapToFly click must get an answer starting with "no active button". To make that hold, I will put the button on the label itself. Then when the label is hidden, the thing the player taps is hidden too, and a second tap cannot start a second flight.

The balance test currently runs in god mode and only waits for stage 2. It would pass whether or not the wind did anything. The new version waits for a Wind object and runs 2 seconds. It then samples needTimerForBalance1 and runs 0.5 seconds more. By then the balloon's |x| must exceed 2 and the timer must not have moved. Next I steer for up to 3000 frames or until the stage changes. When x is above 0.3 I hold Left; below -0.3 I hold Right. Between those, I press nothing. I release the previous key before pressing a new one, and I only act when the side changes. The 0.3 band keeps the steering from switching keys every frame. Once steering completes the stage, the old checks still apply: gradientBonus is 1.5, successfulGradientPassedPR is 1, and the next stage takes its speed.

On the menu side, the statistics panel should close with a swipe as well as with Escape. The Hide clip will take half a second to shrink the panel to zero scale, and Show will restore it. Host.Screen has to skip any object that it or a parent has shrunk to zero. Otherwise "StatAmount" would still appear after the panel closes.

The menu test will swipe by -300, run 0.5 seconds, and check that isStat and isShop are both false. This confirms the same swipe opens nothing else. It then checks the text is off the screen, reopens the panel with Stats, and closes it again with Escape. Other code that reads sData or the TapToFly button probably needs a look for whether it expected the old layout.